Several local names in the plugin's setup and loading code describe the wrong thing, and that makes the code easy to misread. The resistance value shared by Ethereal, Decay and Fire is called "slash". The checksum read from the mesh file is called a vertex hash, but it is compared against a hash of the triangle indices. The put-back prefix is named as if it were shop-specific. The Harmony instance is a bare `h`. I want names that say what each value actually is. Gameplay, stats, prices and mesh loading must stay exactly as they are now.

In the plugin's startup method, one Harmony instance named `h` installs every patch: the put-back prefixes, the instantiate postfixes, the stat and price postfixes, and the restock and shopping hooks. It is also handed to `SpecOpWeapons.Initialize`. The `HarmonyMethod` for `KeepVisualInOwnPool` sits in a local called `shopVisualPrefix`. That prefix is attached to `Internal_PutBackVisual` and `Internal_PutBackSpecialVisual` on `ItemManager`, and its job is to rewrite the pool id so a visual goes back to its own pool. Nothing in it is about shops, so the name points a reader toward the merchant patches, which are a separate concern.

The mesh reader reads a header of a vertex count, then a uint, then an index count. It computes a hash by folding every entry of `source.GetTriangles(0)` into a 32-bit value (XOR, then multiply by 16777619, starting from 2166136261). If that hash differs from the uint in the header, it returns null and the donor mesh stays in use. The uint is therefore a triangle-index hash, but the code calls it `vertexHash`. Someone reading that name could reasonably "fix" the check to hash vertices, which would reject every valid file. The name is the bug waiting to happen.

The resistance code clones the resistance array and writes values into it. A local named `slash` holds 12 for the chest and 6 otherwise, and it is written to Ethereal, Decay and Fire. Electric and Frost get their own literals. No slash damage is involved anywhere, so the name is simply wrong. `sharedResistance` describes what the value is: the one number those three types share. The comment about 12, 34 and 26 already matches what the code does and can stay.

I am choosing pure renames over anything structural. I could, for example, give Ethereal, Decay and Fire their own constants, or pull the patch list into a table. But the request is readability with no behaviour change, so each rename stays local to one method and touches nothing else: the values assigned, the file format, patch priorities and target methods. The binary layout stays the same. Only the local's name changes, so existing mesh files keep loading. Whatever tool writes those files may use its own name for that field. Aligning it would be nice but is not required, and I'd want to look before touching it.

For edge cases, I should check that `harmony` does not collide with an existing field or parameter in the class. The type `Harmony` differs in case, so that is fine, but a member named `harmony` would cause shadowing and needs a look. Likewise `keepInOwnPool` and `triangleHash` must not clash with anything else in their scopes. Every use of each old name has to change together: the weapon initializer call, each `Patch` call, both loop bodies, and all three uses of the shared resistance. A missed one is a compile error, not a silent fault, which makes this low-risk.

There is no new behaviour for a test to pin down. What matters is that behaviour is unchanged. The build must succeed. The resistance arrays for chest and for helmet and boots should hold the same Ethereal, Decay, Fire, Electric and Frost values as before. A valid mesh file should still load, and one with a mismatched hash should still return null. The patched methods should be the same set with the same prefix, postfix and priority arrangement.